Several test helper types are declared directly in the shared CydaRex.Tests namespace even though each really belongs to one test class: the log-capturing recorder and the physics-callback recorder used by the component tests, and the settings singleton used by the data tests. Loose helpers like these crowd the namespace and make name clashes between test files likely as the suite grows. Each helper should be scoped to the test class that owns it. Other test files that rely on the log recorder must keep compiling and behaving exactly as before.

Today LogRecorder and PhysicsRecorder sit at namespace level, just above ComponentsTests. LogRecorder subscribes to Application.logMessageReceivedThreaded in its constructor, stores each message as its type, a colon and the condition, and unsubscribes in Dispose. PhysicsRecorder is a MonoBehaviour that adds the name of each 2D and 3D collision or trigger enter and exit callback it receives. Neither needs anything from outside, so nesting them inside ComponentsTests changes only where their names live, not how they behave.

I make both nested types internal rather than leaving them at the default nested accessibility, which is private. At least two other test files use LogRecorder, and a private nested type would be out of their reach. In those files I add a using alias that points LogRecorder at ComponentsTests.LogRecorder, so their bodies stay unchanged. I prefer the alias to qualifying every use, because it touches only one line per file. The alternative the code suggests is to leave the recorders where they are and rename them. That keeps the namespace crowded, so it does not fix the underlying problem.

SingletonSettings, the empty TPScriptableObjectSingleton subclass, gets the same treatment and moves inside DataTests. Because it is generic over itself, the self-reference still resolves once it is nested. Its full name changes, though, so anything that looks it up by name, such as a singleton loader keyed on the type name, probably needs a look. PhysicsRecorder is added from code rather than from an asset, so being nested should not matter, but I should confirm that its callbacks still arrive.

There is no new behaviour to test. The existing suites should compile and pass unchanged. In particular, the tests that capture log lines through the alias should see the same messages, the physics tests should still record the expected callback names, and the data tests should still create their singleton. I also need to check that no other file refers to any of the three types by its old unnested name.